The enums for simulation behaviour, optimisation behaviour, benefit strategy and degradation strategy carry duplicate members that are aliases of existing values, such as NoOptimisation, Budget, Minimum, CurrentAndNew, ConstantPower and Default. Remove those aliases so each option has a single name, and keep every default value and migration result exactly as it is today.

Right now the simulation constructor sets its defaults through aliases: SimulationBehaviour.NoOptimisation, which equals ZeroPass; OptimisationBehaviour.Budget, which equals QuickPass; BenefitStrategyOption.Minimum, which equals ServicePotential; and DegradationStrategyOption.CurrentAndNew, which equals DegradationDistribution. Aliases like these make enum-to-name conversion ambiguous. Which name does ToString or a description lookup return when two members share a value? They also mean a reader has to look up what each value really is. The cleanest fix is to delete the aliases and name the real members directly. Keeping them and marking them obsolete would leave the same ambiguity in place.

Every place that uses an alias has to change. That means this constructor, the ServiceModel constructor (ConstantPower becomes SimulationOption), and the two migrations that write the Default values. Since the numbers are identical, the stored integers and the new-object defaults stay exactly the same. Other references probably exist elsewhere and need a search. A test should confirm that a new simulation still gets ZeroPass, QuickPass, ServicePotential and DegradationDistribution, and that the migrations write the same integers.